The desktop page and the edit dialog need to reset the unread and recent-activity badges on a note session. These are the timeline badge, the unread distributed-files count and the recent submitted count. The card view model that owns these resets keeps them private, so callers outside the class cannot use them. The session's count-clearing and open-submission calls now take a cancellation token, and this code does not supply one. These resets should be callable from those pages and should work with the session's current signatures.

Right now ClearTimelineBadge, ClearUnreadDistributedCount and ResetRecentSubmittedCount are private on this partial of the view model. Each one returns early unless IsSessionLoaded is true and _networkStatusMonitor.IsAvailable. Otherwise it calls the session and then refreshes the matching count. Callers such as the desktop page view model need to trigger these resets directly, so I am making the three methods public. I am keeping their behavior as it is, including the early return and the rethrow of OperationCanceledException.

The session methods ClearUnreadSharedFilesCountAsync, ClearUnreadDistributedFilesCountAsync and GetOpenSubmissionInfoAsync now expect a CancellationToken. Elsewhere in the app, UpdateCourseDataAsync is being called with CancellationToken.None. I am following that pattern and passing CancellationToken.None here, which needs a using for System.Threading. I considered threading a token parameter through these public methods. I decided against it because callers don't own a meaningful cancellation scope for badge resets, and widening the public signature now would ripple into every caller. If cancellation matters later, it can be added then.

Other call sites of these session methods probably still need updating to the token-taking signatures. That needs a look across the project. I also need to confirm that the desktop page's callers bind to the names these methods keep.

A test should cover three things. First, each now-public reset does nothing when the session isn't loaded or the network is unavailable. Second, when both conditions hold, it calls the matching session method and then the count update. Third, an OperationCanceledException from the session still propagates out.